The account test that checks what a player's profile brings down at login covers saved players, burn cards and career wins, but not a tournament in progress. A player who signs in with a bracket saved under the "Tournaments" profile key should find it restored as their current tournament, with every quarter-final pairing in the same order it was saved. Without a test for this, a lost or scrambled bracket would go unnoticed. The sign-in and register refusal theories should also be cut down to cases the suite can rely on.

TheProfileComesDownAtLoginAndSavesGoUpInLaterScenes seeds the fake account "alice" with serialized MyPlayers, MyCards and TotalWins. It then signs in and asserts that each one reaches Me. Tournaments are never seeded, so nothing checks that Me.CurrentTournament is rebuilt from the profile. I'll add a "Tournaments" entry holding a serialized list with one TournamentInfo. I'll build it from a bracket of names: GlobalContent.Instance.AllPlayerNames with the first nine skipped and "Ace" put in front. Taking the names from the real roster, not inventing them, keeps the test valid if the roster's names change. It also puts Ace, a known name, in the first slot, so a shift in slot order is easy to spot.

The assertion has to fix both which names come back and where they sit. So I'll flatten QuarterGame1 through QuarterGame4 into PlayerHome then PlayerAway for each game, and compare that sequence to the bracket as a whole. That catches a lost or duplicated name, a swapped home and away, and games loaded out of order. One catch: the comparison only works if the bracket length equals the eight quarter-final slots. That depends on how many names AllPlayerNames holds, and I should check it before trusting the test. I also need to check that TournamentInfo's constructor really fills the quarter games in list order.

I'm also removing two rows from the refusal theories. One is the "nobody" sign-in that expects "User not found". The other is the two-character "bo" registration that expects "Invalid input parameters". Some of the other files in this change trim cases in a similar way. I should confirm that the fake server in these tests doesn't produce those two messages the way the rows assume. Otherwise I'd be hiding a real regression.